The rule-check result window can't be opened as a dialog. Today there is no way to build it from an owner window and a project. A result dialog is wanted that shows the check's result list filling its whole canvas, so the rule check can present its findings to the user.

The dialog class today only holds the field oRuleRunWin and forwards the check to it, with lReverse choosing the direction picked in RuleRunDialog. Nothing creates the dialog or its inner RuleRunWindow, so the forwarding has nothing to forward to. Other dialogs in this set gain the same kind of constructor: they take __Usual owner and project, pass the owner through __Usual.ToObject to the base along with "IDD_DEFDLG" and true, and build their children in code. I follow that pattern to stay consistent.

I set the dialog to 700×500 and create the RuleRunWindow with this dialog (wrapped in a __Usual) and the project. I place it at origin 0,0, size it to CanvasArea.Size, and show it so it fills the dialog. I leave the project as a __Usual and let RuleRunWindow unwrap it. Two things still need checking: that RuleRunWindow accepts those arguments, and that the child is sized correctly before Show. A test should open the dialog and confirm the child exists and covers the canvas.